The extension helpers this booking-file code relies on are being served from Fenvato.Smartpoint.Enterprise.Extensions rather than Fenvato.GallaDor.Framework.Utils. The code needs to build against that arrangement while still parsing Apollo notepad markings exactly as it does now, so marking text and remark matching keep working.

Right now this file imports Fenvato.GallaDor.Framework.Utils and, when turning a marking into text, calls Constants.ApoloNotepadRegex. It then reads the TYPE and FREETEXT groups, returning an empty string earlier on. The Apollo remark matcher does the same, reading the TAG group. I want the import to point at Fenvato.Smartpoint.Enterprise.Extensions instead, and another file gets the same swap. Once the import moves, the bare name Constants is probably no longer unambiguous. The code sits inside the Fenvato.GallaDor.Framework namespace tree, where a Constants namespace likely exists. C# name lookup checks enclosing namespaces before using directives, so Constants could resolve to a namespace and not the class.

A using alias would work, but a single fully qualified reference, Fenvato.GallaDor.Utils.Constants.Constants.ApoloNotepadRegex, is the smallest and clearest fix, and I'll apply it in both call sites. I still need to check that every extension method this file calls really resolves from the new namespace. Tests should confirm that GetTextFromMarking gives the same output for known Apollo markings as before, including empty input, and that the matcher's TAG handling stays the same.